GetInterestRate_New_volquery gives wrong rates once Days moves past the first point of the money curve. It should interpolate between the points and hold the last rate flat only beyond the final tenor, like GetInterestRate, so that vol queries price off the right rate.

In the interpolation routine, the extrapolation branch compares objInterpoNew.xvalue against Xvals.Length-1. That is an array size, not a tenor, so nearly any Days value beyond the first point passes the test. It then returns Yvals[Xvals.GetUpperBound(0)] instead of interpolating. The existing test only checks Days=30, which probably falls into the earlier branch that returns Yvals[0], so the bug goes unnoticed. I will compare xvalue against the last tenor's x value and return the matching y. The new code indexes that point at GetUpperBound(0) - 1, which suggests the arrays carry one trailing slot beyond the real points. I still need to check how Xvals and Yvals are filled to confirm this, because an off-by-one here would pick the wrong point.

In the test, I am replacing the Days=30 case for the _New_volquery operation with Days=120 on the 30→1, 90→3 curve. That should return 3, the last rate held flat. I am also updating the comment to say the curve is held flat past the last point. A mid-curve case such as Days=60 is worth adding later to pin down the interpolation itself.